When checking whether a service order can be altered, the caller discards its own starting values: an empty alert message and a fresh button list for the maintenance screen. The check should receive them and fill them in, so the screen gets consistent button and alert state.

Before calling ofiOrdemServicoModulo.VerificaSePodeAlterarOS, this handler creates MensagemAlerta as an empty string and BotoesAtivosTela as a new ListaBotõesTelaManutencaoOrdemServico. It then passes both as out parameters. Because they are out, the method cannot read those values and has to assign both on every path, so the initialization here does nothing. The module's signature probably now takes these two arguments by ref, and then this call must use ref to match or it will not compile. With ref, the method can start from the caller's empty message and default button list and change only what applies.

The rest of the flow stays the same: if PodeAlterar is false, MensagemAlerta is copied into result.MensagemAlerta. Any other callers of VerificaSePodeAlterarOS still need checking, because each one must initialize these variables before passing them by ref. A test should pin down two cases. When the order cannot be altered, the alert text comes back in the result. When the order can be altered, the button list keeps its defaults except where the method changes them.